The headless player tests cover placing and moving models, but nothing covers the local import window. We need an end-to-end check that, once a project is open, that window lists the project's current files and, under its other tab, the archived ones. It should also check that choosing a file on this machine through "Import BIM" uploads it to the project's files. The uploaded file has to appear in the current list, be recorded as uploaded by the signed-in user, and be readable back with the same contents. Without this, a break in the import flow goes unnoticed.

The test class already drives a headless player: it creates a tenant and project through ProgramRun, opens the project, and waits with HeadlessPlayer.RunUntil for events to reach the backend. The local import window is a new area for it. The headless scene builder is getting a "LocalImportMenu" object in the same change, installed on its own object with a LocalImportMenuInstaller and a SelectableMenuDeets whose rows are SelectableMenuItemView. The test can therefore find the menu by name with FindObjectsOfType and read its rows, rather than reaching into the installer's bindings.

The test needs files in the project before it opens. Going through the UI would only exercise the import path twice. Instead I post events directly to the tenant's events endpoint with LicensedSignIn. That means a ProjectFileUploadData built with ProjectFileUploader.BucketKey and a different "other" uploader address, plus a ProjectFileArchiveData for the archived one. This also shows that files uploaded by someone else reach the list. A small helper returns the file guid and takes an archived flag, so one call seeds each case.

Reading rows needs care because the list is recycling. Inactive or empty pooled views must be skipped, so I keep only active items with non-null Data. The names are sorted and joined with commas, which gives a stable string to compare and a readable failure message. Tabs are TBToggles under ToggleFilters.ToggleFilter. The template toggle sits among them and has to be excluded before indexing, so index 0 is Current and 1 is Archived, as the summary says. After checking the archived tab I switch back to Current before importing. Otherwise the new file would not be expected in the visible rows.

For the import I write a small file under a fresh temp directory named Bridge.ifc. The contents are just "ISO-10303-21;", because only the bytes matter here, not valid IFC. UnityFileBrowser.FileBrowser.QueueAnswer(path) answers the native dialog headlessly, and I click the LabelledButton whose Text is "Import BIM" within menu.Actions. I then wait until the Current rows read "Bridge.ifc,Quay.ifc". That also confirms the archived file stays out of that tab.

The list updating is not enough on its own. The test also takes the last project-file event from the backend and parses its DataJson. It asserts FileName is Bridge.ifc and UploadedBy is the signed-in Email, not the other user's address. Then it asks the backend's readtoken endpoint for that BucketKey/ObjectKey and downloads from the returned DownloadUrl. The download must match what was written, which proves the bytes really reached storage and not only the event log.

Timeouts follow the existing RunUntil pattern with a larger budget of 1000 iterations, since uploads and list refreshes take several frames. Unique names with a "k13a" prefix keep tenants distinct from other tests. The temp directory is left behind. That is harmless, but a cleanup may be worth adding later.